The test for GetAreasForYearAndIrrigationUnits only ever sees one inscription per equipped area. It never checks that an area inscribed in an earlier year is left out when the same area is inscribed for the requested year. It should cover that case, so that a regression returning stale entries would be caught.

Right now the test saves one CultivatedArea per sub-block, each with PlantationYear 2020. It then asserts that GetAreasForYearAndIrrigationUnits for 2020 and perimeter.SubUnits[0] returns only "IX". With a single inscription per irrigation unit, the assertion can't tell whether the method picks the right year's record or just returns everything on the unit. An older inscription on the same unit, which the 2020 one replaces, is the case most likely to slip through.

I'll add a second area, "IX2019", on the same irrigation unit as X (perimeter.SubUnits[0].SubUnits.Single()), with PlantationYear 2019, before the flush. The existing expectation of exactly { "IX" } then pins down that the earlier-year inscription is excluded. If the method's year filtering or replacement logic is missing, this test should now fail, and the handler will probably need a look.